When I open a document's version history and double-click an older or newer version to view it, the viewer should show that exact version. The PDF should be built from that version's own file, and its notes should carry that version's own label. Today the label in the notes does not match the chosen row and probably belongs to another version. That makes the history misleading, because the preview says it is one version while showing another. I want a regression test that locks in the correct behaviour for a document with more than one version.

In the versions dialog, viewing a version builds a DocFile and asks for a label through getVersionLabel. It then asks for the PDF through getPdfBytes using the row's idfic. The label lookup is keyed by a value read from the ResFic.idver column of the current row, while the PDF uses ResFic.idfic. getVersionLabel needs the file id, so reading idver probably hands it the id of a different version. In a chain like V1 (file 20) then V2 (file 21), the wrong key likely yields the previous version's label. The fix is to read idfic for the label too, so both calls use the same id. I prefer that to adapting getVersionLabel, because other callers of that method probably already pass a file id.

The test has to reproduce a real chain. I insert two versions through DataDocVer: V1 with Anne linked to file 20, and V2 with Paul linked to file 21, which points back to 20. I store distinct text contents for each file. The dialog needs some global state before it can open: an already-started thInit thread, a settings form, a CtrPrf and a zoomScreen of 100. I open DlgVersions on file 21 and select row 0, which should be the newest version, V2. The context menu items are only enabled by a right-click, so I invoke the private dgr1_CellMouseDoubleClick handler through reflection with a left double-click event. I then find the DlgViewDoc that opened and read its m_fileBytes field. I close the viewer before extracting the text with PdfFile.getAscii.

The assertions pin three things. The text contains "texte deux", so the PDF was built from V2's file. It contains "V2", so the notes carry the right label. It does not contain "V1", which would appear if the label still came from the other version. I kept the labels and contents distinct so that none is a substring of another.